The DataRow helpers that read a nullable decimal or int column have cryptic names, gcm and gcn, so callers such as the double-count evaluation are hard to read. Give them descriptive Spanish names that match the codebase's style, without changing behaviour.

Both helpers do one simple thing. They return null when the column is missing from the row's table or when the cell is DBNull. Otherwise they convert the value with Convert.ToDecimal or Convert.ToInt32. The names gcm and gcn say nothing about what they return, and in the double-count loop a reader has to jump to the definition to see which one yields a decimal and which an int. I'll rename them DecimalDeColumna and EnteroDeColumna and leave the bodies and the existing summary comment alone. A wrapper or alias that keeps the old names would only keep the noise around.

Both are internal static, so I need to find every caller in the assembly. The line-building code that reads IdArticuloTalla, the Existencia and CantidadContada columns and the IdUsuarioConteo columns has to move to the new names. Other call sites probably exist and still need a search. Since behaviour doesn't change, the existing tests should keep passing. It's still worth pinning the three cases for each helper: missing column, DBNull cell, and a present value.